On the English version of the Mendel history page, the paragraph about Morgan and the vinegar fly renders wrongly. The species name is supposed to be italicized, but the closing tag is malformed. The italics never close properly, and the markup may show up as literal text. The paragraph should show only the species name in italics and display cleanly.

In the English branch of traduccionIdiomaMendelYMas, texto14GO.text holds the Morgan paragraph. It wraps "Drosophila melanogaster" in <i> ... </ i>. Unity's rich text parser does not recognise the closing tag when there is a space between the slash and the "i". So the italic span is not terminated as intended, and the broken tag probably appears literally in the UI. The fix is to write the closing tag as </i> and leave the rest of the sentence alone. The spaces just inside the tags around the species name are harmless, and I keep them so the wording stays the same.

Other strings in this script and the other language branches may have the same slip. That still needs a look, so I should search the project for "</ " in text assignments. A check should confirm that the Text component has rich text enabled and that only the species name renders in italics, with no stray tag characters.